The "Prenos u ugostitelj" command should be reachable by the keyboard shortcut Ctrl+U, since its menu is hidden. Under Mono, running it from a shortcut hangs: the update step that builds the LDPU cannot proceed. The shortcut needs to work just as the menu click does.

Today prenosUUgostiteljToolStripMenuItem_Click does all its work in place. It queries the order items into a DataTable and goes on to the LDPU.Azuriranje step. I also want to give the item a Ctrl+U shortcut in the designer, because the menu is hidden. Under Mono, though, a shortcut's Click handler runs while the menu lock is held, and Azuriranje's worker needs that same lock to build its LDPU. So the work can't run inside the handler. I'll have the handler only BeginInvoke a new PrenosUUgostitelj method that holds the existing body unchanged. The body then runs after the click returns and the lock is released. This works the same for a mouse click and for the shortcut.

Because the work is now deferred, the existing test that calls PerformClick will see its dialogs appear later. So the test should pump Application.DoEvents until the "Azuriranje" dialog shows up, with a 30-second limit. After that it still asserts that the dialogs come in order: Izbor_firme_i_magacina, then Azuriranje.